Several methods in this file contain redundant code that makes them harder to read and triggers analyzer and IDE warnings. There are local variables that exist only to be returned on the next line, casts such as (char)('\0') that do nothing, and (int) casts inside bit-masking expressions. The goal is to remove this noise so the code reads cleanly and the warnings go away. Behaviour must not change at all: return values, formatting and computed results have to stay exactly the same. The same kind of tidy-up is being done across the other project files.

The redundancies in this file are all local and easy to spot. CheckIPAddress declares `int ret = 0` and immediately returns it; the method is still a dummy, so it can just return 0, keeping the existing comment. Two lookup helpers build a result into a temporary, `reString` and `reInt`, and return it straight away. Returning the expression directly gives the same value. In the character-array routines, `(char)('\0')` casts a char literal to char, so the plain literal is identical.

The one spot that needs care is where `e[i]` is assembled from four entries of `eCode` with shifts and ORs. Each operand is cast to int before `& 0xFF`. Since `& 0xFF` with an int literal already promotes a char or byte operand to int, the result should be unchanged. I will confirm `eCode`'s declared element type before dropping the casts, so I'm not relying on that assumption. I am only removing casts here. I'm not touching the masking, the shift amounts, the indexing or the `String.Format("{0, 10:D10}", ...)` output.

I'm deliberately not extending this into refactoring. The filter strings built by concatenation, the `Count() != 0` check and `ElementAt(0)` all stay as they are, because changing them would widen the scope beyond removing no-op code. Other files get the same treatment: `byte_array = null` before a reassignment, `(byte)0` comparisons, a stray double semicolon and an unused `temp`. I'll keep this file in the same spirit. A test should pin the outputs down on fixed inputs: CheckIPAddress returns 0, the id/line_no string is formatted as "id:line_no", the sta_no lookup returns -1 when nothing matches, and the encoded string stays byte-for-byte the same for a few known inputs, including ones shorter than the array length, where the padding path is taken.